The FTP transfer batch misbehaves in several ways. An entry whose ERROR_LOG element is empty or absent makes the run throw, even for successful entries. Every report is recorded with a report name ending in ".xls", even when the file is a PDF. Some database connections and FTP streams and responses are never closed. Because of that, a run that handles more than one entry can stall once the connection pool is used up, which is what happens with a second book in the same consolidated batch. Every entry should be processed and recorded with its real file name, and the run should release what it opens.

The status loop reads each field through ChildNodes.Item(0).InnerText. An element with no text has no child node, so Item(0) is null and the read throws. If the element is missing entirely, the indexer on the node list gives null. STATUS, FILENAME, BULK_REPORT_ID and REPORT_NAME really must hold text. ERROR_LOG is different: it is read for successful entries too, and on those it is normally blank. I will read it through the element's own InnerText, which is "" for an empty element, and guard against a null element. That way a missing or empty log becomes an empty message and the entry is not lost. The comment above the reads has to say that ERROR_LOG is the exception.

Next, the stored names. RptName is rebuilt from FileName by dropping its last four characters, which is meant to be the extension, and @report_name then gets RptName + ".xls". The comment even gives "Fleet_Mar_2021.xls" as the result for a PDF. I want the record to carry the file's real extension, so I will append FileName.Substring(FileName.Length - 4) and correct the comment to ".pdf". Since RptName is the same string minus those four characters, @report_name ends up equal to FileName. I keep the two-part form so it stays consistent with how @filename is derived. A name shorter than four characters would already fail on the existing Substring, so this does not introduce a new failure. Extensions longer than three letters still come out whole, because the two pieces join back into the original name.

The connection leak is in the branch that runs ExecuteNonQuery against a status procedure with @ReportFileName and @ReportGroupID. Probably that is the consolidated path. It opens con and never closes it, so each entry holds a pooled connection. With a small pool, the second entry waits for a free connection and then times out. I will close con right after the command runs. The other branches still need a look to confirm they already release their connections.

In the FTP upload, the request stream is a local variable inside the try, and the file stream is only closed on whatever path the try body takes. If GetRequestStream or a write throws, neither stream is closed. The response from GetResponse is never closed at all. I will declare reqStrm before the try and close it and oFileStream in a finally block, then close the response once its StatusDescription has been read. Closing the request stream before GetResponse is also what lets the upload actually complete. I am leaving the status comparison and the GetResponse call outside the try alone for this task.

Other parts of the project change alongside this. The helper empties its buffered ErrMsg after flushing, so the next upload does not write the same lines again. It also disposes the temporary WindowsIdentity once impersonation takes effect. These match this file's aim that each upload cleans up after itself.

For tests, the fixture should run the program with Max Pool Size=1 and a short connect timeout, so that any connection left open stops the run. It should add a second book, FLEET3_Jul_2021_Book.pdf, to consolidated batch 201. The assertion should then require both FLEET2 and FLEET3 rows, ordered by fleet. It would also help to pin down that the stored report name keeps ".pdf", and that an entry with an empty ERROR_LOG is still recorded.